The package definition details screen shows only the definition's own fields and prices. Staff cannot see which customers have already bought packages made from that definition. The screen should list the bought packages that belong to the shown definition, each with its payment, customer and package name. Packages from other definitions must not appear, so the list answers "who bought this?" correctly.

The details control already declares an XPInstantFeedbackSource named buyedPackagesXpInstantFeedbackSource and sets its ObjectType to Package. Nothing displays it, though, and nothing filters it. So the bought-packages data never reaches the user, and if it were shown it would include every Package in the database. I am adding a GridControl with a GridView bound to that source, with columns for Payment.Oid, Payment.Customer.FullName and Name. The filtering goes in an override of CheckControlCapabilities, which calls the base and then sets FixedFilterCriteria to a BinaryOperator on "PackageDefinition.Oid" equal to CurrentObjectOid. I reuse the existing instant-feedback source rather than building a separate XPCollection, so the list stays server-side and lazily loaded. I probably still need to check that CheckControlCapabilities runs whenever the displayed object changes. If it does not, the filter would go stale.

The test has to prove that the filter really separates packages. I extend it to create a buyer, one Package linked to the definition and one "Other" package with no definition, both paid by the same customer. It asserts that the grid has exactly one data row and that the customer column reads "Jane Doe". That checks both the filter and the nested FullName path. Because the source is instant-feedback, the rows may load asynchronously. The assertions may therefore need the data to settle first.